When a caller supplies its own cache where-clause and also asks to exclude deleted rows, the generated SELECT gets two WHERE keywords and fails. The deleted-row filter should combine with any caller clause, so both filters can be used together without special-casing.

When includeDeleted is false, the select builder always appends " where Deleted=" followed by the deleted parameter, using DBManager.DbParamChar. That suffix goes after whatever cacheWhereClause has already contributed. If the caller gave a clause that itself begins with WHERE, the statement ends up with a second WHERE and is invalid. The existing comment admits this and pushes the burden onto callers to shape their clause around the trailing condition. That is fragile and easy to get wrong.

I'll decide the joining keyword based on whether cacheWhereClause is null, empty or whitespace. If it is, I emit " where". Otherwise I emit " and". I'm using IsNullOrWhiteSpace so a blank clause doesn't wrongly produce a bare "and". This assumes a non-blank clause already carries its own WHERE. Callers that worked around the old behavior, say by ending their clause with a dangling "and" or omitting WHERE, probably need checking. The parameter setup stays the same. Tests should cover three cases with includeDeleted false: no clause, a whitespace clause, and a real clause. Each should produce exactly one WHERE, with the Deleted condition joined by "and" when a clause is present.